Across the scripts, Unity component and object access goes the long way round, with chains like transform.parent.gameObject.transform and redundant .gameObject hops on values that are already a GameObject or Transform. These chains are noisy and harder to read. Simplify them so behaviour stays exactly the same.

In JiShaXS, the kill-feed copy is parented with gameObject.transform.parent.gameObject.transform. That is just a round trip back to the same Transform, so gameObject.transform.parent says the same thing. The destroy call passes JiShaXS.gameObject, but JiShaXS is already the GameObject that Instantiate returned. So Destroy(JiShaXS, 3) targets the same object and keeps the 3-second delay. The real question is whether the simplified form refers to the same object. For GameObject.gameObject and Transform.gameObject.transform it always does. If the parent were null, the old form would throw while the new one would move the copy to the scene root, so that is a new edge case.

The same cleanup applies elsewhere: WanJia[i] and ZiWuTi[i] are probably GameObject arrays already, Player likewise, and transform.parent.transform is redundant. I'll check each element type before trimming. Where an array holds components, dropping .gameObject in Destroy would remove only the component. Only the null-parent case is new to test. Kill-feed entries should still appear under the same parent and vanish after 3 s.